In the log-fetch window, the two error paths that show the "msgLogError" alert name their alert-window variable with an unclear abbreviation, `AW`. The name should say what the object is, so the error handling reads clearly and is easier to maintain. Only readability is at stake: the alert's text, red border, owner, modal display and the cleanup that follows must behave exactly as they do now.

There are two failure paths in this code. One is the catch block around starting the log fetch. The other is the completion handler's `e.Error != null` branch, which a comment says ends the fetch with the same alert as a failed start. Each path creates an `alertWindow` in a local called `AW`. It sets `lblAlertMessage.Text` to a newline followed by `rm.GetString("msgLogError", ci)`, uses a DarkRed border, sets the owner to `this`, calls `ShowDialog()` and then `mWin.TimerStatus_Tick(null, null)`. The name `AW` tells a reader little, so I'm renaming it to `alert` in both places. I'll keep the two blocks identical so they still visibly match each other.

I could pull the duplicated alert setup into a shared helper. I'm not doing that here, because I want a pure rename with no possible change in behaviour. Both locals live only inside their own block, and neither new name clashes with anything in those blocks, so nothing else needs to change. The cleanup after the dialog stays as it is: cursor reset in the catch path, re-enabling `btnLogGetir`, and closing `w`. There's nothing new to test. It's enough to compile and check that both failure paths still show the same red modal alert.